In the shop's category tab layout, the two local floats that hold the tabs' vertical positions (155 for a normal tab, 160 for the active one) are named as if they were X values. Anyone reading or tuning the tab layout is misled about which axis they control. The names should match the axis they are used for, with no change in behaviour.

The loop over `_categoryList` children places each tab at `origineX + i * spanX` horizontally. The vertical position comes from `inActiveX` (160) for the selected sort type and `inNormalX` (155) for the others. Both floats are passed as the second component of `Vector3`, so they are Y coordinates. The comment in the active branch already says the active tab is raised from y 155 to 160. Only the names are wrong, and they sit right next to the genuine X values `origineX` and `spanX`, which makes the mistake easy to carry into later edits. I'll rename them `inNormalY` and `inActiveY` and update their two use sites.

This is a pure rename of method-local variables, so nothing outside this block can reference them and no other file needs updating. The values, the collider toggling, the first-child activation and the `SetCategoryButton` call all stay exactly as they are. A test, if one exists for this layout, only needs to confirm that active tabs still end up at y 160 and inactive ones at y 155, with x unchanged.